The element-type enum names its members with inconsistent casing: Dropdown next to ComboBox, Checkbox next to CheckBox, an all-caps TEXT. Callers end up mixing spellings. The names should follow one PascalCase style everywhere, so the code reads consistently, while label-selection behaviour stays exactly as it is.

The label-matching branch in DOMExtractorService keeps left or right labels for text-like inputs by testing element.ElementType against InputBox, TextArea and Dropdown. The same condition already says CheckBox in the checkbox-and-radio branch just below it. Once the UIElementType members are renamed to consistent PascalCase (Dropdown to DropDown, Checkbox and Combobox to CheckBox and ComboBox, TEXT to Text), the old Dropdown spelling will no longer compile here. The fix is to reference DropDown. I'm not adding aliases or touching the logic, because a rename that resolves to the same member is the least risky path.

The pattern combinators bind tighter than &&, so the condition keeps its meaning. Every other reference across the solution needs the same update, including the calendar widget, form strategies, RawElement.ToString, the Coupa framework and the auto-anchor code. A clean build is the main check. A test should confirm that a dropdown still picks the closest left or right label and ignores a label below it.